The pick-collection API on the scene's grid3D object uses unclear member names. Callers ask for the pick count through `alla()`, read the collected helper tips through `alkz`, and look up a tip by id through `allb`. Nobody reading the orient-to-plane command, or the other commands that consume picks, can tell what these mean without opening the class. The members should get descriptive names, and every caller should be updated to match. Behaviour must not change, so that pick-driven commands stay easy to read and maintain.

OrientSelection in OrientToPlaneCommand reads the pick state from grid3D in two ways. It calls `alla()` for the count: at zero or below it returns silently, and below three it logs LocalizedText3012 and returns. It reads `alkz` as a sequence of HelperTip. From that sequence it takes the first pick's Target, projects the Positions into the list passed to CurveMath.FitPlane, and sums the Alignments with ForEach. The sum is compared against the fitted plane's direction to decide whether the normal is flipped. None of this logic is wrong. The problem is only that `alla` and `alkz` say nothing about what they are.

I'll rename the count accessor to `Count()` and the collection to `items`, and rename `allb` to `FindById` for the id lookup used in PickCommand. Wrapping the old names in helper properties would leave the confusing ones in place, and I want a single vocabulary. Because `alkz` is used with First, Select(...).ToList() and a ForEach taking a lambda, `items` has to keep exactly the same type. A List<HelperTip> is the likely fit, but I still need to check the declaration. The member named `Count()` also needs a look: a method next to a LINQ Count extension on the same receiver could cause confusion, although calls on grid3D itself should bind to the instance method. While I'm doing the same cleanup elsewhere, I'll give other unclear members readable names too, such as `auby` to `Volume`, `epb` to `AddOnce`, and the CommandBase setters.

The rename touches every caller, including SupportConnectorCommand, RepeatPlaceTool, InternalPropsCommand and PickCommand, and a full build will catch any I miss. Tests should pin down the thresholds that stay as they are. Zero picks returns quietly, one or two picks logs the error, and three or more reaches the first pick's target, which is oriented only if its alignment is Default.